The build control reports its actions on the GAMEOBJECTS channel with the same generic "stopped" and "cancelled" states that timers, triggers, noise and GUI toggles use. Closing the build menu should be clearly told apart from a completed build, so listeners can react correctly.

The control reports BUILD_ACTION twice. When it is dismissed, it hides itself, clears its children and sends Cancelled. When a build goes through, it does the same but sends Stopped. Stopped is overloaded across the project: noise updates, quest timers, trigger exits, the GUI-invisible toggle and tutorial steps all use it. So a listener can only tell what a build event means by also checking the name. The project is moving each channel to its own state names. For the build flow, dismissal becomes Ended and completion becomes Finished. The opening event stays Started, which the build test still expects first. Keeping Cancelled for dismissal would also work, but it would mix old and new names within one flow.

The GUI control that switches on data.State to hide itself while building has to match Ended instead of Cancelled at the same time, or it stops reacting. The build test should pin down the sequence: tapping a blueprint hides the control, and listeners hear Started followed by Finished. Other GAMEOBJECTS subscribers that may compare against Stopped or Cancelled for BUILD_ACTION still need a look.